The UDP port listing in PortViewer breaks or shows garbage when the application runs as a 64-bit process. The code that reads the table returned by AllocateAndGetUdpExTableFromStack assumes pointers are 32 bits wide. It reads only half of the returned table pointer and does its address arithmetic in 32 bits. The UDP listing should work correctly in both 32-bit and 64-bit processes, matching the same fix being made to the TCP table code, so the tool can be used on 64-bit Windows without being forced into 32-bit mode.

Right now AllocateAndGetUdpExTableFromStack allocates a buffer of Marshal.SizeOf(typeof(UInt32)), which is 4 bytes. The native call then writes a pointer into it, and the code reads that pointer back with Marshal.ReadInt32. A comment even admits this only holds in a 32-bit process. In a 64-bit process the buffer is too small for the pointer the API writes, and the upper half of the address is thrown away. parseUdpTable then moves through the rows using pUdpTable.ToInt32() and pOwnEntry.ToInt32(). ToInt32 throws an OverflowException on a 64-bit address too large for 32 bits, so walking the rows fails too.

I'm sizing the out buffer with IntPtr.Size and reading it with Marshal.ReadIntPtr. That works at either bitness without checking IntPtr.Size and branching by hand. For the pointer arithmetic I'm switching to ToInt64 and building the new IntPtr from a long. That is enough on 64-bit and still correct on 32-bit, because the long value fits in a 32-bit IntPtr there. The count stays a ReadInt32 and the rows still start 4 bytes after it, since the table header is a 32-bit count. The stale "32 bits" comments go away. The TCP parser is getting the identical treatment, so the two stay consistent.

One thing I'm leaving as an assumption: stepping by Marshal.SizeOf(typeof(MIB_UDPROWEX)) still depends on the managed struct matching the native row layout. That is worth checking at 64-bit. The table allocated on the process heap is probably still not freed here, and that remains unchanged. A test should run the listing in a 64-bit process and confirm that the row count and the local addresses and ports match a known bound UDP socket. It should also confirm that 32-bit behaviour is unchanged.